Japanese typed into the chat loses its text when the input field is left. The end-of-edit emoji filter treats CJK punctuation and kana as emoji and strips them, so "こんにちは、世界。" is mangled. Players writing Japanese, Chinese or Korean need their text kept whole, while real emoji such as 〽 should still be removed.

The emoji filter in StringExtensions builds a list of regex patterns. One of them is the broad BMP class from \u203C to \u3299. Its own comment admits that this class also reaches into CJK punctuation and parts of the Korean and Japanese blocks. So the ideographic comma and full stop are removed, and so is hiragana in that span. I keep the symbol range that starts at ‼ and end it at \u2E7F, just before the CJK blocks. Inside the CJK blocks I list the four emoji that really live there: 〰 \u3030, 〽 \u303D, ㊗ \u3297 and ㊙ \u3299. Dropping the whole range would let symbols like ‼ through, so narrowing it is better. Listing the emoji explicitly keeps ㊙ and 〽 filtered.

I want a test that pins this through the chat UI. It opens ChatWindow from ChatBg_Btn, types kana with 、 and 。 followed by 〽, and deactivates the field. The field should then hold exactly "こんにちは、世界。". The test does not send the message, so the world channel's send cooldown stays out of this test.